The Economy class keeps a stored player level that none of its tuning values reads, which suggests level-based values that do not exist. Remove that dead state so the class honestly reflects that nothing depends on level, while the debug panel's level setter keeps working and logging.

Economy has a private static level, defaulting to 1. setLevel clamps the incoming playerLevel to at least 1 with Mathf.Max, stores it in that field and logs it. I need to confirm that no property in the class, such as the key drop chance or clubIncentiveMultiplier, reads the field. If none does, the field is write-only, and the summary comment claiming values are "taken at" a player level is misleading. Since the field is private, nothing outside the class can depend on it.

I'll drop the field and have setLevel log Mathf.Max(1, playerLevel) directly, keeping the same message text and clamp so the debug output doesn't change. I'm keeping setLevel instead of deleting it because the debug panel probably still calls it, and removing it would touch other code. The class comment should say nothing here depends on level and that setLevel only logs. A check that setLevel(0) still logs level 1 is about all there is to test.